The TournamentType enum members are named inconsistently. Some are all caps (RAPID, BLITZ), some are French (Classique, Rapide), and some are PascalCase. Code that picks a rapid or blitz rating breaks whenever the names change. Normalise the members to English PascalCase (Standard, Rapid, Blitz) and update every use so the project builds and ratings are still picked correctly.

When a pending registration is pulled, the service first sets eloAtReg to the standard rating, falling back from the scraped FIDE standard to the FFE Elo and then to the declared Elo. For rapid tournaments it prefers the FIDE rapid rating, then the FFE rapid rating. For blitz it prefers the FIDE blitz rating. In both cases it keeps the standard value if nothing better exists. These checks compare against TournamentType.RAPID and TournamentType.BLITZ. The chart component instead uses Classique and Rapide, so the enum's spelling and its callers have probably drifted apart. I rename the members to Standard, Rapid and Blitz and update the comparisons here to match. The French labels stay in the chart because they are display text. Renaming is cleaner than adding aliases, which would keep two spellings alive.

The fallback logic itself stays the same. Other references need a look too, such as serialization, database mappings stored as strings, and Razor pages, because stored text values would stop matching after the rename. Tests should pin down that a Rapid tournament picks ScrapedFideRapid, then ScrapedFfeEloRapid, then the standard fallback, and that Blitz picks ScrapedFideBlitz or the fallback.